When a device tree is built from an XML config, the config date parses differently depending on the machine's regional settings, so the same file can be accepted on one machine and rejected on another. A config with no parameters element also crashes with a NullReferenceException instead of a clear error. Both cases should give consistent, meaningful results.

Today the config date goes through DateTime.TryParse with the current culture. The same text, such as a day/month ordering, can parse on one machine, parse into a different date on another, or fail outright. I want to pass CultureInfo.InvariantCulture with DateTimeStyles.None so the outcome no longer depends on the machine. That may reject some formats that a local culture used to accept, so the formats used in real config files still need a look. Also, CultureInfo and DateTimeStyles need System.Globalization; I have to check that the file imports it.

Next, when the parameters element is absent, prot.Functions is null and the foreach throws a NullReferenceException. I'll check for null first and throw a DeviceTreeException saying "parameters element is missing", the same way the bad-date case is reported. I'm not treating a missing element as an empty list, because it probably means the config is malformed. Tests should check that an invariant date string parses the same under different current cultures, that an invalid date still raises the existing message, and that a config without parameters raises the new DeviceTreeException.